The car selection screen in CarUIManage keeps the grid's cell width in a private field called iDum. Nothing about that name says what it holds. The value drives every scroll position of the car list: the left and right arrow tweens, and the position the list snaps to when a car is restored. Anyone reading those position formulas has to trace back to the initialisation to see that it is the UIGrid cell width. Please give the field a name that states its meaning. Behaviour must not change; this is purely for readability.

Right now iDum is set once during setup. After binding m_go_CarList, the code reads the UIGrid component's cellWidth, casts it to int, and stores it. A comment there already says a scroll step is one grid cell, so the width has to match the UIGrid layout. The field is then used in four places. RightMoveFun and LeftMoveFun each tween m_go_CarList to an x of -1 * count * iDum over 0.2 seconds. Two later branches set localPosition directly to -1 * iDum * count: one that positions the list for a stored index, and one under the listCarItems.Count > 0 branch that also calls SetCarNature.

The only problem is the name. The comments next to these formulas already talk about "the cell width", for example index 3 with width 200 giving -600. The identifier disagrees with its own documentation, so a reader has to look up its assignment each time. I'm renaming it to iCellWidth. That keeps the existing "i" prefix convention used for this int, and it matches the comments word for word.

I considered a bigger alternative: drop the cached field and read UIGrid.cellWidth at each use, or pull the repeated Vector3 construction into a helper. Both change more than the request asks for. Reading the component each time also changes behaviour if the grid's cellWidth is modified at runtime after setup. Caching it once is the current semantics, so I keep that and change only the name. The int truncation of cellWidth stays exactly as it is.

Because the field is private, the rename is confined to this class. I need to update the declaration, the assignment, and all four uses, and make sure no occurrence is missed, since a stale reference would fail to compile rather than misbehave quietly. It's probably worth searching the file once more for any other iDum reference outside the visible methods. There is nothing to change in the bounds logic: the right arrow still hides when count >= m_list_cars.Count - 1, and the left arrow still hides when count <= 0.

There is no behavioural change to test. The meaningful check is that the project compiles and the car list still scrolls by exactly one cell per arrow press. If there is any test coverage, it should pin down that after N right presses the list's target x equals -N times the grid's cellWidth, and that restoring a saved index puts the list at the same offset.